A Dragon Palace supply task row throws when a task-claimed or claim-all reward event arrives before SetData has given it a task. This can happen to rows that exist but are not yet populated. Such rows should quietly ignore these early events and not crash the event handlers.

Today the row keeps its task in the private taskInfo field, and the doc comment says plainly that the handlers throw if an event arrives before SetData has run. The single-task handler compares the incoming taskId against taskInfo.taskId. GetAllTaskRewardSuccess calls refreshState and then reads taskInfo.state. With taskInfo still null, both hit a null reference. An unpopulated row has nothing to redraw or reorder, so dropping the event is the right response. Buffering the event and replaying it later would not help, because SetData supplies fresh state anyway.

I put the null check inside each handler rather than in refreshState. That way the reordering that follows is also skipped. In the single-task handler I fold the check into the existing condition. In the claim-all handler I return early. The doc comment on taskInfo has to change to say events are ignored before SetData. A test should raise both events on a row that has never had SetData called and expect no exception. It should also check that a populated row still refreshes and moves to the end when claimed.